Running the project analysis more than once inflates the reported number of records. Each run adds the same data rows on top of the previous total, so NumberOfRecords keeps climbing. It should reflect the actual row count no matter how often analysis runs. Copying a stats summary whose merged stats list is absent should also work instead of failing.

The date-range method resets _minDate, _maxDate and _lastImportTime at its start, but it never clears _numRecords. Inside the loop it adds info.NumDataRowsInFile to _numRecords, and the existing comment already admits that every call raises the count again. NumberOfRecords reads that total through the summary, so a second AnalyzeProject run doubles it. I can reset _numRecords to 0 next to the other resets. That follows the pattern the method already uses and is simpler than subtracting earlier contributions. Then I update the comments in both this file and the property's file so they say the total is cleared first.

Separately, the copy code wraps _mergedStatsInfo in a new List unconditionally. The List constructor throws on a null source, so a summary whose merged stats list was never set cannot be cloned. I keep null as null and copy the list otherwise. The sibling lists are probably always set, but that needs a look. A test should run the analysis twice and check that NumberOfRecords stays the same, and it should clone a summary with a null merged list.